Our protobuf message classes expose public setters on every scalar field, and nothing stops code from calling them on the shared default instance of a message. One stray assignment to the default of P_GUILD_RAID_END_ACK, P_TOWER_END_ACK, P_STORY_STAGE_END_ACK and the like silently changes what every other caller sees as the "empty" message, and it also changes what gets serialized. The default instance should stay immutable. Any attempt to set a field on it should fail loudly and right away, and setting fields on ordinary instances should work exactly as it does now.

In this message class, each scalar property (Result, Point1 through Point3, PlayTime1 through PlayTime3, TopPoint, StageId, TryCount, UpdateRecord) has a setter that does three things: it writes the backing field, marks the matching has-flag true, and resets memoizedSerializedSize to -1. None of these setters checks which object it runs on. The class keeps a single defaultInstance that is presumably handed out wherever an empty P_GUILD_RAID_END_ACK is needed. If anyone assigns through that reference, the shared object is changed for everyone. Its has-flags flip, the cached size is dropped, and later reads of the "default" return whatever was last written. Bugs like this are hard to trace because the write and the symptom happen in unrelated places.

I can see a few fixes. Making the setters private or removing them would break every caller that builds a message by assigning properties, and the other message classes use the same public-setter style. Handing out a fresh copy from the default accessor would change identity semantics that code may rely on, and it would cost an allocation on every access. The narrowest fix is a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before anything is touched. Because the guard comes first, a rejected write leaves the backing field, the has-flag and memoizedSerializedSize all unchanged.

I compare with reference equality against defaultInstance, so only that one object is affected. Any other instance, including one whose values happen to equal the defaults, keeps working as it does now. Enum and bool setters such as Result and UpdateRecord get the same guard as the uint ones, so behaviour is uniform across field types. The guard does depend on one thing. Whatever code builds the default instance must fill its fields directly rather than through these property setters, or its own setup would now throw. I need to check how defaultInstance is constructed in this class and in each of the others before I rely on that.

This is not a one-file job. The same unguarded setter pattern appears in the guild raid, story stage, tower start and tower end acknowledgements, and probably in other generated-style message classes across the project. I will apply the identical one-line guard to every scalar setter in each of them, keeping the exception type and the field updates the same, so the rule is consistent everywhere. Repeated-field and sub-message accessors, such as the story stage reward field, need a separate look, because a mutable list on the default instance would bypass a setter guard.

Callers need attention too. Any code that currently gets the default instance and then mutates it will start throwing. That is the intended outcome, but I should look for such call sites, since each one is a latent bug that now surfaces at runtime. They should create a new instance instead.

Tests should pin down three things. First, assigning any property on the default instance throws InvalidOperationException. Second, after a rejected assignment, the default's getters and has-flags still report their original values. Third, on a normal instance, setting a field still updates the value, flips the has-flag and makes serialization reflect the new value. One representative field of each type (enum, uint, bool) per message class is a reasonable minimum.